The mini-game scene statics and the animal-rotation flags survive an engine reset. A test that runs after another one can start with a stale scene or with leftover transition or mini-game flags. Entering a ride also clears the "came from mini-game" flag too early. Each reset should start clean.

Right now `Current` and `Select` on MiniGameScenes are static and nothing clears them. `AnimalRotation.IsTransitionMode` and `IsFromMiniGame` also stay set between test runs. `Enter` resets `IsFromMiniGame` to false itself. That is the wrong place for it. The flag means "we came back from a mini-game", and it should be set at the finish and then consumed by Main. Wiping it on entry hides leftover state without fixing where it comes from.

I'll add a static constructor that subscribes to `EngineHost.OnReset`. The handler nulls `Current` and `Select` and clears both rotation flags. Every `EngineHost.Reset()` then gives a clean slate, and `Enter` only sets `IsTransitionMode`. Because a static constructor runs only when the type is first touched, a reset that happens before that point has nothing to clear anyway.

The story test should pin down the order of events. `IsFromMiniGame` is false at 10s and true at 10.5s. By 10.7s Main's AnimalRotation has taken over and both flags are false again. That last part probably relies on Main or AnimalRotation clearing the flags when it consumes them, which still needs a check.